The combat sheet's Close button sits at a fixed offset from the portrait frame's top-right corner. When the device turns to landscape, the button is probably no longer at the screen's top-right and may fall off screen. It should stay in the top-right corner in both orientations so the sheet can always be closed.

Right now the close button is placed at W / 2 - 30, H / 2 - 20 directly under menu. That position is worked out once from the portrait W and H, so nothing moves it when the orientation changes. In landscape the screen's top-right corner is somewhere else, and the button probably ends up off screen or in the wrong place. The inventory code already deals with the same problem. It hangs the stat labels and the category tables from an anchor object that carries a BBOrientationEdger set to NORTH_CENTER, and they take positions relative to it.

I'll do the same thing here. I'll add a menuCorner object at W / 2, H / 2 with an edger set to NORTH_EAST. The button becomes a child of it at -30, -20, so its distance from the corner stays the same as before in portrait. That is better than hard-coding a second landscape position, because the edger keeps tracking the screen edge whenever the orientation changes. The Delegate target stays menu with "hideCombatSheet". A test should check that the button stays inside the frame near the top-right corner after rotating, and that tapping it still hides the sheet.